The popup callbacks in the Free Stuff app (Facebook, Twitter, the LearnBit, iOS-specific and Reddit rewards, both invite prompts and the push-notification prompt) decide whether the player confirmed by comparing the button ID against PopupWindow.MidBtnID. Across the app the same check is spelled several different ways, and those names no longer match what PopupWindow provides, so the code is probably not building. The confirm button ("OK!" or "YES!") must be detected reliably again, so that rewards, invites and push opt-in happen only on confirm and never on "NAH" or close.

In AppFreeStuff, each popup is shown with "NAH", an empty slot and "OK!" or "YES!" as its button labels. The callback then acts only when btnId equals PopupWindow.MidBtnID. When it does, it starts a URL reward through ClaimURLRewardStart, or calls StartInviteNext, or, in the nested push prompt that uses btnId2, logs FlurryEvent.PushStart and goes on. The name MidBtnID is misleading, because the button being tested is the confirm button on the right, not a middle one. Other apps test the same button under other names: Button_3, kIdButton3, BUTTON_RIGHT and (int)PopupResponse.Button4. That many names for one value suggests PopupWindow's interface moved and these references are left dangling. I still need to check that against PopupWindow.

The value the callback actually gets for the confirm button is 3. AppRater treats 4 as the close response. I could add one canonical constant to PopupWindow and point every caller at it. But that means choosing a name, editing PopupWindow, and keeping it in step with whatever the popup reports. Comparing against 3 directly matches how the other apps are being brought in line at the same time, and it drops the dependency on a member that may not exist. The cost is a magic number. The surrounding labels and the existing "// BUY" and "// YES!" style comments elsewhere make the meaning readable enough.

Edge cases are few but they matter. Only 3 may trigger the action. The "NAH" button and a close (4) must fall through and do nothing, and the literal keeps that behaviour. The nested push prompt uses its own parameter, btnId2, so that comparison has to change too and not just the outer one. Both invite prompts, one labelled "OK!" and one "YES!", call StartInviteNext and need the same fix. Outside this file, AppSocial, AppGetHyperbits, AppRater, AppUpgrades and AppTimeTravel get the same treatment, and every remaining reference to the old names should be searched out.

A test should show each popup in this file, simulate button 3 and assert that the reward, invite or push flow starts. It should then simulate the left button and close (4) and assert that nothing happens. For the push prompt, it should check that PushStart is logged only on confirm.